The small-courtesy and wrong-address missions each carry their own copy of the rule for which product the family asks for: the priciest discovered one, with ties broken by ordinal product id so list order never decides. Two copies can drift apart. Both missions should share a single definition of this rule so they stay identical.

Today Release1SmallCourtesyMissionService and Release1WrongAddressMissionService run the same LINQ chain inline. It keeps candidates where IsDiscovered is true, orders by AskingPrice descending, then by ProductId with StringComparer.Ordinal, and takes FirstOrDefault. A null result maps to each mission's own NoDiscoveredProduct status. Release1MissionSteps already holds the shared per-mission helpers, so I'll move the chain there as a static method that returns a nullable candidate. Each service then calls that method and keeps its own status mapping, because those enums differ. A generic selector with pluggable ordering would be overkill when both missions want exactly this rule.

The behaviour has to stay exactly the same. That means an empty or all-undiscovered list yields null, equal prices resolve to the ordinal-first id whatever the input order, and undiscovered items are ignored even if they cost more. A test should pin the helper directly on these cases: a price tie given in reversed order, a pricier undiscovered item, and no discovered items.